Two problems on the floor screen. Opening the staff/security controls, whether through Staff PINs or Manage, shows the admin overlay already unlocked, so the admin PIN prompt is never asked for. It should open locked each time and wait for the PIN. Separately, changing a line's discount crashes when no order printer role is configured, because it tries to print the order history anyway. With no order printer set up, the discount should still apply and simply skip that printout.

StaffPins and OpenManage both clear AdminPin, close the draft and receipt panels, and switch Overlay to Overlay.Admin. But they also set _adminPinUnlocked to true, so the overlay starts in the unlocked state and the PIN entry has nothing to gate. Setting it to false in both handlers makes every opening start locked, and clearing AdminPin already keeps any stale entry from carrying over. I keep the two handlers identical rather than merging them, because other code may bind to each command on its own. Whatever flips _adminPinUnlocked to true after a correct PIN probably stays as it is, but I still need to check that such a path exists, or the overlay can never be unlocked. Tests should check that after either command the overlay is Admin and the unlocked flag is false, and that a correct PIN still unlocks it.

In the discount handler, after Resync it fires PrintOrderHistoryAsync with AppPrinters.OrderRoles[0]. The comment on that line already says an empty list throws there. On a till with no order printer this fails after the discount is applied and the status is set, so the user sees an error for an action that worked. I want to take the first role if there is one and otherwise skip the print. FirstOrDefault with a pattern match does that in one expression, and it also treats a null first entry as nothing to print, which seems right.

I won't add a status message for the skipped print, since the absence of a printer is a configuration choice. A test should run the discount change with an empty OrderRoles and confirm it completes without throwing. With at least one role, it should still print to the first one.